Three court-form header builders in the reports code each read the P1Settings of mCaseData into a local and never use it. The warnings and clutter get in the way. Remove the dead locals without changing the headers these methods render.

In addCourtFormHeader, addDissomasterCourtFormHeader and addContinuationHeader, the first lines fetch PetitionerComposite and P1Settings from mCaseData. They then set padding, plus leftColWidth in the first two. The petitioner value feeds the header layout, but pman is never referenced afterward. It is just an unused local that the compiler probably flags and readers puzzle over. I'll drop the pman declaration from all three methods and leave the petitioner, padding and width setup as they are.

The one risk is that reading P1Settings has a side effect, such as lazy initialization that later code relies on. That is worth a quick look at the property on the case data type before deleting. If it is a plain getter, removing the reads changes nothing. Subclasses that override these virtual methods keep their own code, so they are unaffected. No new test is needed. The existing report output tests, or a visual check of a generated court form and continuation page, should show identical headers.